The test classes carry a "JobTests" suffix, as in MailingJobTests, DataClientsJobTests and DataClientJobTests, while other classes in the suite, such as SZOReportTests, use a plain "Tests" suffix. The suite should name test classes consistently so that tests are easier to find and filter by name.

The mailing test class is currently called MailingJobTests. Its constructor carries the same name, starts the Recorder and copies fonts into a temp work directory. It also exposes a CopyFonts helper that SZOReportTests calls by its qualified name. The neighbouring test classes DataClientsJobTests and DataClientJobTests have the same "Job" infix. Nothing about their behaviour needs it, so I am dropping it across the board to make them MailingTests, DataClientsTests and DataClientTests.

This is a pure rename. The constructor has to follow the class name, and every qualified reference has to follow too. In this file that means the MailingJobTests.CopyFonts call in ATableLongerThanAPageRepeatsOnlyItsHeading. The rest of the project still needs a look for other callers of CopyFonts or of static members on the old names, and for any test filters or CI scripts that select tests by class name, because those would silently stop matching. No new test is needed. The existing tests should still compile and run under their new names.